The exam screen's code-behind no longer builds. The calculator-type values it checks (BuiltIn, Customizable, OsCalculator) have been renamed in the settings model. The view also never starts the exam view model when it loads. It does not pass page completion, answers, sound completion, index clicks, or the confirm dialog's OK and Cancel clicks on to the view model. This view should compile against the renamed enum and open the right calculator. When loaded it should start the exam, and it should forward those user actions so that an exam can actually be taken.

Right now the exam view code-behind switches on examViewModel.Setting.Display.ButtonCalculator using ButtonCalculatorType.BuiltIn, Customizable and OsCalculator. BuiltIn and Customizable both go to ToggleAppCalculator, and OsCalculator goes to ToggleOsCalculator. Later, the Customizable check picks CustomizableCalculatorWindow over the plain calculator window. The model now calls these values App, CustomApp and Os, so the old names no longer compile. I keep the mapping exactly as it is: App and CustomApp open the in-app calculator, CustomApp alone gets the customizable window built from ButtonCalculatorSetting, and Os opens the OS calculator. The default branch stays as it is.

ExamView_OnLoaded casts DataContext to ExamViewModel and hooks Dialog.PropertyChanged, but nothing ever initializes the view model. I call viewModel.Initialize() first, before the handlers are attached. It is probably the step that gets the logic going, so it belongs at load time instead of in the constructor, where DataContext may not be set yet.

The child controls raise routed events, and the view has nothing that turns them into view-model calls. I am adding small handlers in their own region. PageControl_OnCompleted calls PageCompleted, PageControl_OnAnswer calls Answer, and SoundControl_OnCompleted calls SoundCompleted. I could bind commands in XAML instead. But these controls raise RoutedEvents, and the sibling exam view is getting the same code-behind handlers, so matching that keeps the two views alike. Every handler uses a safe cast with a null-conditional call. That way a missing or different DataContext does nothing instead of throwing, unlike the hard cast in OnLoaded.

Two handlers have edge cases. IndexControl_OnClickIndex has to find the StatementItem, which can arrive as e.OriginalSource itself or as the DataContext of the FrameworkElement that raised the event. I try both and call ClickIndex only if an item turns up, so clicks on unrelated elements are ignored. ConfirmDialog_OnClick tells OK from Cancel by the name of the source element: "OkButton" calls OkDialog and "CancelButton" calls CancelDialog. Any other name does nothing. That ties the handler to those element names, so the dialog template still needs a check to confirm its buttons really use them. The XAML also has to wire these handlers to the matching events, and I still need to look at that.

Tests should cover a few things. Each calculator type has to reach the right toggle, and only CustomApp should create the customizable window. Loading the view has to call Initialize exactly once. An index click should forward the item whether it comes directly or through DataContext, and no call should happen when there is no item. The OK and Cancel names should map to OkDialog and CancelDialog, and any other name should be ignored.